The success value of the chart-diagram outcome is currently named Saved. It should be renamed to Ok, so that the name fits outcomes where nothing is actually written. The repository's write gate and its comments need to follow the new name, with behaviour unchanged.

SetChartDiagram opens a transaction and reads CHART_VIEW under an update row lock. It returns NotFound when the row is missing, then hands the bytes (possibly null from DBNull) to CruscottoChartDiagram.Plan. It runs the UPDATE only when the planner returns ChartDiagramOutcome.Saved, and it commits whenever the planner runs so the lock is released. The enum member is being renamed to Ok, probably in the enum's own file and in the planner. After that, this comparison and the two comments that mention Saved must use Ok, or the code will not compile and the docs will be stale.

I keep the logic exactly as it is and only rename. I don't add any mapping layer between the old and new names. Any other callers still need a look: controllers or HTTP mapping that switch on Saved, serialized enum names, and tests. Tests should pin down two things. An Ok outcome writes the planned bytes. Every other outcome from the planner writes nothing but still commits and returns that outcome.